The password handling code in CryptoLib carries redundant casts to int in a couple of comparisons. They add noise and are probably flagged by the compiler or analyzers. I want them gone so the code reads cleanly, with password type handling and decryption behaving exactly as they do now.

Two comparisons carry casts that do nothing. In the first, p_eType is cast to int before it is compared with (int)PW_TYPES.PW_NOCHANGE. Since m_eType is assigned straight from p_eType, and C# would not accept an enum compared against an int, p_eType is probably already an int, so casting it again is pointless. In the second, (int)0x80 wraps a literal that is already an int, and m_abCipher[0] & 0x80 is promoted to int anyway. So the high-bit test on the first cipher byte, which decides whether validatedDecryptSz is called, gives the same result without the casts.

I keep the cast on the enum side of the first comparison, because it is the one that is needed to compare against an int. I leave the logic otherwise alone. Before that, I check the declared type of p_eType to confirm it really is an int. A test should show two things: passing PW_NOCHANGE leaves m_eType as it was, and a cipher whose first byte has its high bit set still takes the validated decrypt path.